The SystemUser round-trip test no longer matches the user model it exercises. It sets and reads fields such as FullName, Enabled, Position, ADOU, ReportTo and UpdateTime, which the entity probably no longer carries, so the test project fails. The test should still prove that every field the model does persist survives a create-then-find cycle. Separately, the claims/roles/logins/tokens test asserts success on each setup step, which makes it brittle. Its setup calls should be plain awaits, so that it only fails on what it reads back afterward.

The first test builds a SystemUser with a wide set of properties: names, DisplayName, FullName, Enabled, DepartmentId, AccountType, ManageLevel, Position, ADAccount, ADOU, ReportTo, CreateUser and CreateTime. It saves the user through UserManager<SystemUser>.CreateAsync, reads it back with FindByNameAsync and compares everything in three tuple asserts. The last of these also expects UpdateTime to be null. The model this test targets probably keeps only FirstName, LastName, DisplayName, DepartmentId, AccountType, ManageLevel, ADAccount, CreateUser and CreateTime, which is why the other references break it. I still need to confirm that against the entity and its mapping.

I won't add the missing members back to the entity, since the model is what the test should follow. The initializer will set only the persisted fields. The asserts become two tuples: one with FirstName, LastName, DisplayName, DepartmentId, AccountType cast from 2, and ManageLevel 3, and a second with ADAccount, CreateUser and the created timestamp. The UpdateTime null check goes away with the rest. I'm keeping the tuple style because a single assert per group still reports which group diverged. CreateTime is a DateTimeOffset with a zero offset, so equality should still hold after storage, assuming the provider keeps the offset. That is worth a glance if this ever fails.

In the second test, the user is created and then AddToRoleAsync, AddClaimAsync, AddLoginAsync and SetAuthenticationTokenAsync are each wrapped in Assert.True on Succeeded. I'll make them plain awaits. The test's real point is what a fresh UserManager resolves afterward via FindByLoginAsync and the follow-up reads, so checking each intermediate IdentityResult adds noise without extra coverage. One thing to keep in mind: if the "Admin" role is missing from the seed data, the store may throw rather than return a failed result. Dropping the assert doesn't hide that case, because an exception still fails the test.

I'm not changing anything else in this file. After the edit, the first test should pin that each persisted field comes back equal to what was written. The second should keep verifying that role, claim, login and token are all visible from a newly resolved manager. Once the test project compiles, I'll rerun both tests.